The driving-licence (CNH) verification list breaks on collaborators who have no licence issue date (dataEmissao) recorded. Whoever's licence expires within the month should be listed, with the issue-date column left blank when it is missing, so no one is silently dropped from the alert.

Today each row in FrmVerificacaoCNH builds the issue-date subitem with IIf(IsDBNull(dataEmissao), "", Format(dataEmissao, "dd/MM/yyyy")). IIf is an ordinary function, so VB evaluates both arguments before choosing one. That means Format runs on DBNull.Value even when the null test is true. This is wasted work at best, and probably an exception that stops the loop for any collaborator whose dataEmissao is null. IIf also returns Object instead of a typed String. The fix is the If ternary operator. It short-circuits, so Format is only reached when a value exists. I prefer it to a separate If/Else block because it keeps the line's shape and is the idiomatic VB replacement.

The nome, cnh and categoria columns use the & "" pattern and are left as they are. A test should seed a colaborador with only id, nome, cnh, categoria and dataVencimento set, expiring within a month. It should open the alert and check that the row appears with an empty issue-date column and a correctly formatted expiry date.